Batch entry of diagnoses on the inpatient diagnosis control has no test coverage. Staff paste numbered lists into the western and the TCM batch boxes and expect each line to become a diagnosis of the current stage. Numbering such as "1、", "2." or "12、" should be dropped, blank lines skipped, and indented lines (ASCII or full-width spaces) saved as second-level entries. A line like "A.B型" must be kept whole. The box should clear after a successful add. Editing a grid cell first must not redirect the add. These rules need to be pinned down so they do not quietly regress.

The control exposes a western batch box `txtXyzd` with button `btnConformXyzd`, and a TCM box `txtZyzdPl` with `btnConformZyzd`. Each line pasted there becomes a row in the stage's diagnosis table. The existing tests cover how stages show their diagnoses, but nothing checks the line parsing. That leaves open which prefixes are stripped, how indentation maps to `ZDJB00`, how the first line becomes the main category, and that the batch box is read even when a grid cell was just edited. I add one fact that uses inpatient 513 on a fresh stage and then checks both the grid and the stored rows.

For the western side I paste a numbered list. It has a blank line, an unnumbered "A.B型" (letters must not be read as numbering), a "2." prefix and an indented child line. I expect the success message containing "批量增加成功" and an emptied box. Next I edit `clmXYFW0000` on the first row, end the edit, batch-add "颈椎病", and assert the cell stays empty. That catches the slip where 增加 probably picked up the edited cell instead of the box. Reading `Rows(513, "1")` ordered by `PLXH00`, the first line lands in category 3 and the rest in 4, with empty codes. Only the indented line gets level 2.

For the TCM side I mix "1、" and a two-digit "12、", an ASCII-space indent and a full-width `\u3000` indent, plus a trailing unnumbered line. Through `Shown(Tcm(form))` I expect the first disease and its syndrome in a/b. The later disease-level lines, including the unnumbered one, go in e, and the later syndrome goes in f. The assertions compare whole arrays so that an extra, missing or reordered row fails the test.